The `schienenVerlaengern` override in `KlemmsystemEinlagig` and its sibling mounting-system classes refer to the direction type as a bare `Typ.Richtung`. That short name is ambiguous or fails to resolve in this project context. The override signatures need to bind unambiguously to the intended direction enum so the classes compile and keep overriding the base method correctly.

The override of `schienenVerlaengern` in `KlemmsystemEinlagig` declares `p_Richtung As Typ.Richtung` and relies on imports to resolve `Typ`. Other code in this project already writes `Galnelio.Typ.Richtung` explicitly, for example in the `Select Case` arms and in some sibling overrides. So the intended type is probably `Galnelio.Typ.Richtung`. Another namespace or class called `Typ` is probably visible here or becomes visible, which makes the short form ambiguous or bind to the wrong type. If it binds wrongly, the signature no longer matches the base method and `Overrides` breaks.

I'll fully qualify the parameter type as `Galnelio.Typ.Richtung` instead of changing imports. Editing imports could shift resolution elsewhere in the file. The body stays the same. The same fix is needed in the other modulfeld classes' overrides and for the bare `ModulField` and `RafterPoint` references in those classes. A clean build with every override still matching the base signature is the real check.